Each time an alert e-mail goes out, the sender creates an SMTP client that is never disposed of, for both address 1 and address 2. In a long-running alerting service this can leave SMTP connections and their resources open until garbage collection runs. Each client should be released as soon as its message has been sent, including when the send fails.

In SendEmail, the address-1 path builds a new SmtpClient from _smtpServer, sets DefaultNetworkCredentials, and calls Send. The address-2 path does the same with smtpClient2. Neither client is ever disposed. SmtpClient holds a connection pool and sockets, so under repeated alerts these pile up. A using block around each client is the smallest fix. It disposes the client on normal exit and also when Send throws. That matters because the comment says a failure in Send is not caught here, so the exception leaves the method. I could instead keep one shared client in a field, but that changes its lifetime. It would also stop picking up the current _smtpServer value on each send, which the comment describes as intended.

I am deliberately not changing the behaviour where a failure on address 1 means address 2 is never tried. Only cleanup is in scope. The MailMessage objects are probably also disposable and still need a look. A test should check that a throwing Send still disposes the client and that both addresses still send when nothing fails.